The invoice credit amount total is wrong. Invoices whose journal has no allocation row are left out of the sum entirely. Journals with more than one allocation row are counted several times. The total should include every invoice once, measured against its relevant allocation.

Today the query joins invoices to journals and then inner-joins galmeliotransact_journalallocs on journalid alone. Any journal with no allocation row drops out before the SelectSum runs, so its unallocated amount never reaches CreditAmount. A journal with several allocation rows, probably of different alloctypeid values, produces one row per allocation, and j.totalamount gets summed more than once. I'll change it to a left outer join and put the alloctypeid = 1 condition inside the join predicate. If that condition went in the WHERE filter instead, it would discard the null rows again and undo the outer join.

Because ja.AdjustedAmount can now be null, I wrap it in coalesce(…, 0). That way an unallocated journal contributes ABS(totalamount) instead of null. The outer coalesce stays, but it is applied to each row inside the sum, so it does not cover the case where no rows match at all. I'm assuming type 1 is the single relevant allocation per journal. If two type-1 rows can exist for one journal, duplicates remain, and that still needs a check. Tests should cover an invoice with no allocation, one with only non-type-1 allocations, and one with a type-1 allocation alongside others.